The folder-tree dialogs can fail while they initialise because the folder image list may not hold enough images for the key names assigned to it. The dialogs should always open and show their folder trees, even when the stored image resource is short or empty.

Today the designer setup loads imageList1's ImageStream from resources through StringTable.GetText228(), then calls Images.SetKeyName for index 0, index 1 and probably more. SetKeyName only works on an index that already exists. If the loaded stream holds no more images than the highest index named, setup throws before the form is ready. The same pattern sits in the folderImageList setup of the sibling dialogs, so all of them need the same fix.

I plan to append eleven blank 16x16 bitmaps right after the stream loads, so every later SetKeyName index exists. Guarding each SetKeyName call would leave the tree nodes pointing at image indexes that do not exist. Appending does not disturb any images the stream already supplies, because the blank ones go after them. I still need to check that the highest key index is below the real count plus eleven. A test should build each dialog, check that no exception is thrown, and check that the image count covers every named key.